The URL history report page in the web monitor GUI no longer builds cleanly, because of a naming clash. Some helpers have moved into the `LANDETRO.WebMonitor.GUI` namespace, and now the page's references to the URL history data set resolve to the wrong type. The Quarantine and WebBrowsingSearch usages in other pages have the same problem. The page should again use the data-layer URL history class wherever it builds, stores or reads the grid data. That covers the initial load, first/previous/next/last/go-to paging, the grouped detail rows and CSV export. Behaviour must stay the same.

The page sits in `LANDETRO.WebMonitor.GUI` and refers to `URLHistory` by its bare name in several places. It constructs one in the grid population path and again in export, passing the snapshot path, sort field, page number, the charts checkbox, the non-referrals flag and the configuration DB path. The paging handlers pull it back out of `Session["DataHandler.URLHistory"]` with an `as` cast. The detail-table handler reads the same session entry with a direct cast and calls `PopulateURLBWHistoryDetailsTable`. Every one of these is meant to be the data-layer class in `LANDETRO.WebMonitor.DataHandler`.

The bare name is now ambiguous or simply wrong. Helpers such as `DBHelper` and `ConfigurationHelper` are being addressed directly under `LANDETRO.WebMonitor.GUI` rather than `GUI.Helpers` or `DataHandler`. The sibling pages also start qualifying `Quarantine` and `WebBrowsingSearch`. Together these suggest the GUI namespace holds types with the same simple names as the data-layer classes, probably the page classes themselves. If this page's own class is named `URLHistory`, then C# binds the unqualified name to the enclosing class before it ever consults a using directive. The constructor call would then fail to compile, and the session casts would target the page type. I still need to confirm exactly which GUI type is shadowing it, but the fix is the same either way.

I'll write `DataHandler.URLHistory` at each use. Inside `namespace LANDETRO.WebMonitor.GUI`, the identifier `DataHandler` resolves through the parent namespace to `LANDETRO.WebMonitor.DataHandler`, so the short form is enough and stays readable. I considered two other routes. A using alias would hide the distinction behind a new name. Renaming the page class would ripple into the markup's Inherits attribute and anything else that names the page. Plain qualification also matches what the other files do for `Quarantine` and `WebBrowsingSearch`, so the codebase stays consistent. `URLHistorySort.SortOn` does not appear to clash, so I'll leave it bare.

The session key string `"DataHandler.URLHistory"` stays exactly as it is. It is only a dictionary key, and changing it would break any other code reading that entry. The `as` casts in the paging handlers matter here. If the type they name were wrong, they would silently yield null and the next `PageNumber` access would throw. With the correct type, the object stored by the populate and export paths comes back as the same object. The go-to-page clamping into 1..TotalPages, including a non-numeric entry becoming page 1, is untouched. So is export's behaviour of replacing the session data set with a fresh page-1, unsorted one.

Every occurrence in this file needs the change: the two constructions, the five paging handlers and the detail-table cast. Missing even one would fail to build, produce a null at runtime, or throw an invalid-cast exception at the direct cast. Other code-behind files that use data-layer types whose names collide with GUI types need the same treatment. The `Quarantine` and `WebBrowsingSearch` sites are part of this, and the other moved-helper references need a look across the project.

The first check is simply that the project compiles. Beyond that, a test should load the page against a snapshot DB and confirm the grid fills, then step through first, previous, next and last. It should enter an out-of-range and a non-numeric page number in the go-to box and confirm clamping. It should expand a grouped row to see the detail table, and run an export followed by paging. That pins down that the object stored in session is retrieved as the data-layer type each time.